The Telbetor meter reader code has redundant casts. It divides by literals that are cast to decimal, casts a value to decimal where assigning it already converts it, and casts `this` to `Meter` in `GetMeter`. These casts clutter the code and trigger analyzer warnings. Remove them without changing any computed reading or returned object.

The status-level conversion casts `value` to decimal and then divides by `(decimal)10` or `(decimal)100`. Once the left operand is decimal, an integer literal on the right is promoted to decimal implicitly, so the literal casts do nothing. For LEVEL2 the code assigns `(decimal)value` to `result`, which is probably a decimal, so the conversion would happen anyway if `value` is an integral type. That needs a quick check: if `value` were double, the implicit conversion would not compile. `GetMeter` returns `(Meter)this`, which is an upcast the compiler already allows implicitly, assuming the class derives from `Meter`.

I keep the cast on `value` in the division branches. Dropping it there would turn the division into integer division and cut off the fractional part. Existing tests of the level scaling should keep passing. Each level should be pinned down, for example that a raw 15 at LEVEL0 gives 1.5 and not 1.